When the generic settings getter reads an enum value it cannot convert, it returns the enum's zero member instead of the default the caller passed in. A caller that supplies a non-zero enum default silently gets the wrong value. Failed enum conversions should return the caller's default.

In the generic getter, each type branch converts the stored string with a fallback. The bool branch falls back to retObject, but the enum branch calls FogValuesConverter.ToEnum<T>(value, default(T)). An unparsable enum value therefore becomes the zero member of the enum, not the caller's default. The existing comment even records this as the current behaviour. That is inconsistent with the catch path, which returns defaultValue, and with what callers would expect.

The direct fix is to pass defaultValue into ToEnum<T>. T is already the enum type, so no cast is needed. I'm leaving the other branches alone, and I'll reword the comment so it no longer describes the old zero-member result. A test should use an enum whose default is a non-zero member and feed in an unparsable string. The result should be that default, not the zero member. It should also check that a valid enum string still parses to its own member.